The S3 provider's preferences editor and the Wasabi options class are hard to read and draw compiler warnings. The editor names its base class by its full global path and uses a terse loop variable when it fills the bucket list. Wasabi's options hide inherited members without saying so. The goal is to clear these warnings and make the code easier to follow, with no change in behavior.

The S3 PrefsEditor derives from the shared Cloud.PrefsEditor but names it by its global-qualified path. I think that qualifier is there because the class has the same simple name as its base, so a bare PrefsEditor would resolve to the class itself. Cloud.PrefsEditor should resolve to the shared editor from inside the Meltara.CloudMounter.Cloud.S3 namespace, and it reads better. I still need to check that nothing else called Cloud sits closer in scope and shadows it. In the two places that rebuild the Buckets combo box, a "/" entry comes first and then each name in S3Options.Buckets is added. There I rename the loop variable from i to bucket. Only the name changes, so the order and contents of the list stay the same.

WasabiOptions declares KIND and CLOUD, which hide members of the same names on its base Options class. I mark both with new so the hiding is deliberate and the compiler warnings go away. Other code should keep using them exactly as before. A build with no new warnings, plus a quick look at the bucket dropdown and the selection fallback, covers what needs pinning down.